The source files in the Almevan.Conformance.Shared.Presentation namespace pull in many using directives for namespaces they never use, such as gap-analysis report, callback, command, filter, databind and IO namespaces. This clutters the files, hides their real dependencies and makes it harder to see what each class relies on. The aim is a tidier namespace where each file imports only what it actually uses.

This file currently imports a long list of namespaces. Some are from other areas entirely, such as Almevan.Report.GapAnalysis.Presentation.Model and View and Almevan.ServerAdapter.Comparison. Others are broad Shared ones like Collections, Command, Databind, IO, Filter.Model and several HL7.UI.Presentation sub-namespaces. As far as I can tell, the body only needs System, System.Collections.Generic, System.Linq, Almevan.Shared, HL7, HL7.Comparison, HL7.Specification, UI.Presentation, Util, Connectors.HL7, Resources and Shared.Comparison, plus the Comparison alias. The unused directives are leftover noise. I am keeping the alias for Almevan.Shared.HL7.Comparison because it probably disambiguates that name from the Almevan.Shared.Comparison namespace.

I am doing the same pruning across the sibling files in this namespace rather than only here, for example dropping Properties, Persister, StatusBar and Validation imports where nothing references them. The risk is a type or extension method that resolves only through a removed namespace. Extension methods in particular may be imported silently, so I still need to check each file against the compiler. There is no behavior to test. A clean build with no new warnings is the check that matters.